The example game's save layout builder cannot describe save registers for the statistics and effects systems. Registering an element of type `Type`, `StatisticModifier`, or any enum has no matching element type definition, so building those registers fails. I want these types to map to proper save element definitions so the example project and its statistics/effects tests can declare their save layouts.

Today the builder resolves an element's definition in order. It checks the list and dictionary shapes first, then falls back to indexing `s_typeDefinitions[p_type]` and instantiating the mapped ScriptableObject. That map covers primitives, Unity structs and the ID types. It has no entry for `Type` or `StatisticModifier`, so the lookup throws as soon as the new effects registers use them. The effects controller register stores a `Dictionary<Guid, Type>`, and the statistic effect data stores a `Modifier` of type `StatisticModifier`. Enums are the same problem, and it is probably why condition data with enum fields cannot be registered.

`Type` and `StatisticModifier` are fixed types, so I add them to the dictionary and point them at their existing definition SOs. I need `ElleLia.Core.Statistics.Data` for the modifier. Enums cannot sit in a static map because every enum is a different type. I handle them the way lists and dictionaries are handled: a `p_type.IsEnum` check placed before the dictionary fallback. It creates an `EnumElementTypeDefinitionSO` and fills `_enumTypeName` with the assembly-qualified name so the definition can find the enum again. The tests should show that registers holding a `Type` dictionary value, a `StatisticModifier` and a nested enum all build, and that effect data survives a save and load.